GPU recovery in the scene compositor is incomplete. Releasing the canvas after a device loss only tears resources down, so the graphics factory still needs rebuilding. A canvas rebuild should also happen on the recovery candidate before that candidate is published, so recovery ends with a working renderer.

Today the release entry point admits the operation with `rebuilding: false`. It then fires `CompleteGpuRecoveryCanvasReleaseAsync` detached and hands back the receipt task wrapped in `WaitAsync(cancellationToken)`. Caller cancellation therefore ends only the wait, never the release. The rebuild entry point admits with `rebuilding: true` and returns `AwaitGpuRecoveryCanvasRebuildAsync` with the candidate. The outer shape is right: admission, receipt, detached work. What the work does is too narrow. So I keep both entry points and the receipt contract, and swap the bodies for helpers. One rebuilds the GPU factory once the release finishes. The other builds the canvas on the candidate while it is still unpublished, so a failure never touches what is already live.

The detached factory rebuild has no caller token to pass along. That is why `SceneGraphicsOwner.ScheduleAsync` gets a default for its `cancellationToken`, so work queued onto the graphics owner can leave it out. I still need to check that every exception ends up on the receipt; otherwise a fault in the detached task is silently lost. Tests should pin down three things. Cancelling the wait must still let the factory rebuild finish and settle the receipt. A failed candidate rebuild must leave the published canvas untouched and fault the receipt. A null candidate must still throw `ArgumentNullException` before anything is admitted.